Reading the parameters out of a parameter grid is written inline in the stored procedure designer's save step. The function designer needs the same result from its parameter grid and its return type grid: copies of the row parameters, numbered by grid order from 1. All grids should produce this the same way.

Today SaveParameterGrid reaches into paramGridWidget.gridColumns and walks the rows from Grid.Rows.Fixed up to Rows. It takes each row's UserData as a UIPropertyClass and skips the nulls. It clones the contained ParameterObject2 and sets Position to the list's count plus one. It then files the clone in a SortedList keyed by that position. The function designer needs this for the function's parameters, and for its return type or returned columns, which are also ParameterObject2 by position from 1. Copying the loop a third time invites the copies to drift.

I'll move the loop into the grid widget itself, built on the existing RowProperties helper. Then SaveParameterGrid becomes a single call, and the function designer can call the same method on both of its grids. I still need to check that RowProperties yields the same non-fixed rows in the same order. Nulls stay skipped, so positions stay contiguous. The clones keep later grid edits from changing the saved routine. A test should confirm that the names, types and order read back from the function's grids match what is entered.